In the settings store, the private fields that hold the paths to the settings and history files are named just "Settings" and "History". The snapshot path next to them already has a name that says it is a file. The bare names read like the settings object or the history list rather than file paths, which makes the load, save and history code harder to follow. I want the settings and history path fields named in the same pattern as the snapshot one. Where the files live, what they are called, and how loading and saving behave must not change.

`SettingsStore` works out a data directory once. It uses the UPDATEFORGE_DATA environment variable if set, and otherwise a folder under local application data. From that directory it builds three static readonly paths: `Settings` for settings.json, `History` for history.json and `SnapshotFile` for snapshot.json. `Load` and `Save` read and write `Settings`. `LoadHistory` and `Add` read and write `History`, and `Add` keeps only the newest 1000 records. `Snapshot` writes `SnapshotFile`.

The issue is only about naming. `Load` returns a `ForgeSettings` and `LoadHistory` returns a list of `ActionRecord`. So inside those methods, a field called `Settings` or `History` reads like the data itself and not like a path. Expressions such as `File.ReadAllText(Settings)` only make sense once you look up the declaration. `SnapshotFile` already shows the clearer pattern, and it is the obvious one to copy. I will rename the two fields to `SettingsFile` and `HistoryFile`. Other choices, like a "Path" suffix or a nested class of paths, would bring a second naming style into a class that already has one. They would also change more code than the problem needs.

The fields have no access modifier, so they are private to `SettingsStore`. Every use of them should be inside this class: `Load`, `Save`, `LoadHistory` and `Add`. I will update each of those calls. `SnapshotFile`, `Dir` and the public `DataDirectory` property keep their names. The rest of the class, including the startup registration members further down, probably does not touch these fields, but I will check that the build still compiles after the rename. Nothing outside the class should be affected, because no other code can reach a private field.

Behaviour must stay exactly the same. The path expressions stay `Path.Combine(Dir, "settings.json")` and `Path.Combine(Dir, "history.json")`. The static initialisers still run in declaration order after `Dir`, so the new fields are set up from an already computed directory, just as the old ones were. `Load` still returns defaults when the file is missing, empty or corrupt. `Save` and `Add` still create the directory before writing, and `Add` keeps its 1000-record cap. Existing users' files stay where they are, so no migration is needed.

Tests should pin down that nothing observable moved. I would point UPDATEFORGE_DATA at a temporary folder and check two things. First, `Save` followed by `Load` round-trips a `ForgeSettings` through a file named settings.json in that folder. Second, `Add` writes history.json there and `LoadHistory` returns the newest record first. The catch is that the paths are fixed when the class is first used, so the variable has to be set before anything touches `SettingsStore`. A test for a corrupt settings.json still returning defaults would not show that the renamed path is the one being read.